When a report is given XML data, its subreports still don't get that data. Their tables keep whatever connection they were designed with, so printed documents show stale or empty subreport sections. Every table of each named subreport that uses an XML/CRQE connection should point at the same XML and schema files as the main report, and a subreport's table-location failures should be logged the same way. Two smaller problems in the same file should also go: reading the base directory crashes when the registry key for the SYSPRO e.net install is missing, and a theme font is never released.

Today SetSubReportDataSource calls _ReportDocument.OpenSubreport(SubReportName) and hands the result to SetDataSource, as if the subreport were an ordinary ReportDocument. The engine gives a subreport no client document. So anything in SetDataSource that goes through ReportClientDocument on that object probably never reaches the subreport's real tables. The subreport's DatabaseController has to come from the main report instead, through _ReportDocument.ReportClientDocument.SubreportController.GetSubreport(SubReportName).

SetDataSource works on a ReportDocument passed by ref, and there is no client document to give it, so I won't try to adapt it. I'll write the table loop directly against the subreport's DatabaseController. For each table I clone it. When DocumentPrinting is set I run CheckDocumentTableNames on the clone. Only when the clone's ConnectionInfo.Kind is crConnectionInfoKindCRQE do I build a new PropertyBagClass with "Local Schema File" and "Local XML File", store it in QE_LogonProperties, and set QE_ServerDescription to the XML file, a space, then the schema file. After that I call SetTableLocation. That call sits in its own try/catch that only logs the exception message, so one bad table doesn't stop the rest. Tables of any other kind are left alone. If the subreport name isn't found, the exception from GetSubreport still goes up through the outer catch and is rethrown. I'll also log the table count and each table name so a run shows what was touched. Once I've checked what the tests and the Example program show, I'll make sure the comment describes the same approach.

In GetBaseDir, Registry.LocalMachine.OpenSubKey returns null when the key doesn't exist, and the next line reads RegKey.ValueCount, so a machine without that key throws a null reference. I'll declare RegKey before the try. When it is null, ValueNames becomes an empty array, the foreach doesn't run and bFound stays false. What happens after that is whatever the existing not-found branch does, and I still need to read it. A finally block closes the key when it was opened. Separately, themeFont is created in the theme-setting block and never disposed, so I'll dispose it at the end of that block.

Other places read subreport data the old way and have to change too. The Example program prints subreport formulas and tables through subreport.ReportClientDocument. It should instead get the DataDefController and DatabaseController from SubreportController.GetSubreport, with Print taking those controllers as parameters. The test that checks a subreport's table XML file through report.OpenSubreport("Lines").ReportClientDocument should read it through the main report's SubreportController as well.

The test should pin down that after SetDataSource, the single table of the "Lines" subreport, read through the main report's SubreportController, carries data.xml in its logon properties, and probably data.xsd as its schema. A GetBaseDir test with a missing key is harder to set up against HKLM, so I'll likely rely on reading the code for that one.